When an arms weapon makes an enemy or a body part explode, whether the break sound plays depends on a shared frequency setting that other weapons also use. Tuning that value for other weapons changes how often arms-weapon kills make the break sound. That is hard to predict and can leave these explosions too noisy or too quiet. Arms-weapon explosions should play the break sound on a fixed one-in-five chance, whatever the shared setting is. This should hold the same way for whole-enemy explosions and body-part explosions, on every explode path.

There are four places in this weapon where an explosion is triggered. Two call `enemy.Explode` and two call `bodyPart.Explode`. In each pair, one call sits in the branch guarded by `ene.explodeOnHits || rand - enemy.explodeChance <= 0`. The other sits in the branch guarded by `rand - chance <= 0 || rand - enemy.explodeChance <= 0`. All four pass `UnityEngine.Random.value < WeaponBreakSoundFrequency` as the fourth argument. Judging by the name, that argument is probably the flag that decides whether the break sound plays. So this weapon's sound rate is tied to a value that is probably shared with other weapons.

I'm replacing the comparand with a literal `0.2f` at all four sites, so each explosion has about a 20% chance of passing true. I considered changing the shared value instead, but that would change every weapon that reads it. Adding a new serialized field would bring inspector configuration for something that only needs to be fixed. The force, hit point and `sizeModifier: explodeVoxelSize` arguments and the branch conditions stay exactly as they are. Only the sound roll changes.

Every one of the four sites must use the same comparison. If I miss one, the enemy and body-part paths would behave differently. `Random.value` can return 1.0, and the strict `<` means that value never plays the sound, which is fine. After this, I still need to check whether `WeaponBreakSoundFrequency` is read anywhere else. If nothing uses it, it may be dead. Randomness makes exact tests awkward. A useful test would drive many explosions through both enemy and body-part paths and check that the sound flag is true roughly a fifth of the time. It should also confirm that changing the shared frequency setting no longer affects this rate.